The queue data models cannot carry several fields the application now needs. A queue record, current or archived, has no link to the visitor's WeChat OpenId. A service type has no voice or appointment settings. A user has no group. Add these so the data can be stored, read and filtered.

Today queuerecord and queuerecordhis hold ticket data but nothing that ties a ticket to the visitor's OpenId. queueservertype has no place for voice configuration, for whether automatic appointment (YY) is on, for how many days ahead it runs, for the automatic count, or for the IsbwUser flag. queueuser cannot record which group a user belongs to. The simplest fit is plain auto-properties on these entity classes, placed ahead of the existing constructors. I use byte for the flag columns, which probably map to tinyint. Since these are auto-properties with no initializer, the existing constructors leave them at null or zero.

The search filter classes Search_queuerecord and Search_queuerecordhis also gain OpenId, so records can be looked up by visitor. The data access and SQL mapping code still needs a look, to confirm these columns are actually read, written and filtered. A test should round-trip each new field through save and load. It should also check that filtering by OpenId returns only the matching records in both the live and history tables.